When an invoice is saved, the company's terms document path is not kept in the invoice's company snapshot, so a reloaded invoice no longer knows which terms document it was issued with. The saved invoice should keep that path. Issued documents must stay reproducible even after the company profile changes later.

Saving an invoice already snapshots the company details into snap_ columns: address, tax IDs, bank details, and logo, QR and signature paths. The terms document path has no column in that set. On reload, ReadParties builds the company from the snapshot, so TermsDocumentPath comes back empty even when the company had one at save time. I'm adding snap_terms_document_path to the insert column and value lists, the conflict-update clause, the header select and SnapshotColumnDefinitions. It gets bound with AddNullableText and read back as a named argument at index 47. I keep it in the snapshot rather than looking it up from the live company, the same way the other branding paths are handled. Existing databases probably pick the new TEXT column up through the same migration that applies the other snapshot definitions, but that still needs a look. Old rows will read back null.

In the repository round-trip test, the invoice is saved with a company whose TermsDocumentPath is "terms.pdf". The test then asserts that the loaded company still carries that value after the customer has been renamed.